Loading a level in the test host does not work. The host's scene loader only answers for a fixed set of scene names. It fails on the scenes a level asks for: the player scene "Game", the environment's properties scene, and the loading, prefab and UI scenes. Even if those loads were accepted, the managers would still go looking for the main camera, the underground camera, the sun and the tool controller by tag, and none of these objects would exist. The host should accept a level's scenes and supply the game objects the code looks up, so that tests can run a city in play.

At the moment `LoadScene` logs the name and returns whether `s_scenes` contains it. Nothing is created. A level's load asks for a player scene called "Game", a properties scene whose name ends in "Properties", the "InGame" UI scene, and scenes ending in "Loading", "Loading2" or "Prefabs". None of these are in the set, so the load fails. Some of those scenes carry objects the game code depends on. The managers find the main camera, the "UndergroundView" camera and the "MainLight" sun by tag. The ToolManager reaches a ToolController on the "GameController" object. The renderer and the sky read RenderProperties and DayNightProperties. The loading, prefab and UI scenes only hold art and UI prefabs, so accepting them without creating anything is enough.

I plan to special-case these names before the set lookup and build the needed objects in two small helpers. Shipping real scene data would be far heavier than building the few components the code actually touches. Order matters for each object. ToolController gathers the tools sitting beside it in its Awake. So I create the controller object inactive, add every tool type (DefaultTool, NetTool, BuildingTool and the rest, through IdleTool), then add the controller and only then activate the object. CameraController and the properties components get the same treatment. Fields the scene would normally serialize must be filled before Awake runs. Those are empty post-effect chains, a brush material built from a null shader that ToolController copies, an empty brushes array, an empty `m_groupLayerShaders`, and a fresh `DayNightProperties.AmbientColor`, whose own defaults match the scene's values.

There are a few edge cases. The name checks use suffix matching, so any environment's properties or loading scene works. "Game" is an exact match so that other names are not caught by it. A test that builds its own ToolController when `ToolsModifierControl.toolController` is null still works, but the tag lookup could see two controllers if a level is loaded too. That probably needs a look.

Tests should load a level and then check several things. The cameras and the light should be findable by tag. `ToolManager`'s properties should hold a ToolController whose tools include DefaultTool, and switching `CurrentTool` should work. The city fixture should be able to run frames and release buildings, nets, trees and vehicles afterwards.